When a saved token holder is selected and authorization runs again, a new token whose profile cannot be read, or has no e-mail, silently overwrites that saved holder. Cancelling the code prompt also hands back the saved holder as if authorization had succeeded. Unidentified tokens should get their own holder, and cancelling should return nothing.

Right now `tokHolder` keeps whatever saved holder was loaded earlier in the method. The e-mail lookup through `GetPersonResource` is the only thing meant to match the new token to an existing holder. When `ui` is null or has no e-mail, that lookup never replaces the stale reference, so the new token lands in the previously selected holder, which may belong to a different account. The fix is to clear `tokHolder` to null just before the profile lookup. After that, only an e-mail match can pick an existing holder, and otherwise the code further on creates a new one. Doing this is simpler than guarding every later use of the earlier value.

The return value has the same leak. If the code prompt is cancelled, `authCode` stays null, but the method still returns the loaded holder even though no token was obtained. I will return `tokHolder` only when `authCode` is non-null, and null otherwise. The form-side authorization code does the same e-mail matching and probably needs the same reset before its `GetPersonResource` call. Tests should cover three cases, each starting with a saved holder selected. An unreadable profile or a missing e-mail should produce a new holder and leave the saved one untouched. A matching e-mail should still update that holder. A cancelled prompt should return null.